The FTDI-based CAN port has two problems. If configuring the device fails while opening, the handle that was just opened is never closed. The device stays claimed until the process exits, so a retry cannot open it. Also, a read can block indefinitely even though received bytes are already waiting in the driver's queue, for example bytes that arrived before the read began. Opening should release the device on failure, and a read should return queued data immediately.

In the open path, OpenDevice returns a FtdiSafeHandle and ConfigureDevice runs on it before it is stored in _deviceHandle. If ConfigureDevice throws, nothing keeps the handle, and it is never disposed explicitly. The simplest fix is to dispose the local handle on any exception and rethrow. The existing ordering, where the field is assigned only after configuration succeeds, already keeps a half-configured port from becoming visible, so I only need to close the gap on failure. A broader try/finally would tangle with that successful assignment, so a catch that disposes and rethrows fits better.

In the read path, FT_SetEventNotification arms the wait handle for RXCHAR, and then WaitOne blocks unconditionally. The event is probably signalled only when new bytes arrive. Bytes that are already sitting in the queue, such as bytes left over from a previous read that asked for fewer than were available, never set it, so the read waits until more traffic arrives or the port is closed. After arming the notification I will call FT_GetQueueStatus and skip the wait when the queue is non-empty. Checking after arming, not before, means a byte that lands between the check and the wait still signals the handle.

The later guard also rejects a wake-up whose event status lacks RXCHAR. When the wait is skipped, that flag is probably absent, so the guard must apply the flag only when the queue was empty before waiting. The amountInRxQueue check stays as it is. A test should leave bytes queued, for example by reading fewer than were sent, and confirm that the next read returns them without new traffic. A second test should make configuration fail and check that the device can be reopened.